The Enraf servo density measurement job no longer builds against the current shared library. The status enum, the mission callback delegates, the gauge value types and the data status manager now live in the DalnoLix.ShareModule and DalnoLix.Contracts.Base namespaces. Several of their members have been renamed, and the received-value event args now carry the status object differently. The job must compile again. It must also keep its behaviour: report progress while the gauge reports it is measuring, raise a gauge alert and fail on a fault, and clear the measuring status when it finishes.

The density thread drives the Enraf servo density sequence through the request adapter. It asks for the status, the RN answer, then positions and densities 1 to 10, and finishes through measureComplete. On completion it requests I1 or RS depending on the outcome and step. It strips the ineffective status flags after a complete run and always removes the measuring flag. If a gauge access record exists, it ends it with the message and the final density. In the value handler, a servoDensityStatus answer whose status manager contains the measuring flag leads to a progress message, guarded by _Step < 2, and another SC poll. A status without that flag raises a gauge alert built from the hardware-error status text, and the job fails.

The code names unqualified types: MissionCompleteCaller, MissionProgressCaller, EnumGaugeValueType, EMDataStatus, DataStatusManage and EnumAlertType. The shared contracts have moved into DalnoLix.ShareModule and DalnoLix.Contracts.Base. GaugeBase also imports DalnoLix.ShareModuleV201, so a bare name probably resolves ambiguously or to the wrong type. Some members are renamed as well. removeInvalidStatus is now removeNoneffectiveStatus. The measuring flag is EMDataStatus.action, and the hardware error flag is EMDataStatus.fault. The base class now builds GaugeValueReceivedEventArgs with a value type, Nothing and the raw value. The status payload this handler inspects is therefore read from mAdditionalData rather than mValue.

I will fully qualify each of these references in place rather than add Imports lines. Qualifying pins every name to exactly one namespace, and the gauge classes do the same with EnumGaugeMission, EnumGaugeValueType and EMUnitClass. Adding imports could resolve the compile errors, but with the V201 module in play it risks silently binding an enum member of the same name with a different value. That would make the gauge look as if it were never measuring. The run signature has to use the qualified delegate types too, so that it still satisfies IGaugeAccessMission.run.

The status check needs care. The null guard must move along with the read, so that a status event without additional data is still ignored rather than treated as a fault. If only the cast moved, a Nothing payload would fall into the alert branch or throw. The RN branch keeps calling e.mValue.ToString(). I need to confirm that the producer still puts the RN text there and not in mAdditionalData, because this job does not change that path. I also need to check that the object in mAdditionalData really is a DalnoLix.ShareModule.DataStatusManage. A CType to the wrong type would throw inside the event handler. Removing the action flag at completion must still happen on every outcome, Complete or not.

Other code that references the old names probably needs the same treatment. That includes the request adapter, the gauge data status fields, the other measure threads such as water and temperature, and IGaugeAccessMission. GaugeEnraf already switches its mission enum to the qualified form. The comments still mention MeasuringSD, and they should probably be updated to say the measuring (action) status so readers are not misled.

A test should feed the handler a servoDensityStatus event whose additional data contains action and expect one progress call plus an SC request. It should also check that a repeated answer at _Step >= 2 still polls without repeating the progress message. A status without action should produce exactly one gauge alert with EnumAlertType.Error and a Fail completion. An event with Nothing additional data should do nothing. Each completion path should leave the density status without the action flag, and the Complete path should also show the ineffective flags removed.